The sprite async-operation handle is used through several different names for the same thing. Releasing it is variously ReleaseAsset, DoRelease or ReleaseSafely, and reading the loaded sprite is Result or Value. Call sites should settle on one release call and one sprite accessor, so the handle reads the same everywhere and is harder to misuse.

In this panel, Destroy frees the qualification icon's handle with ReleaseAsset. Refresh checks Result?.ValidateAsset(). If that holds it reuses Result as the sprite. Otherwise it starts a new load through iconSmall[0].LoadAsset(_qualificationImage). Other call sites reach the same kind of handle through DoRelease, ReleaseSafely and Value. So the naming has drifted and each reader has to guess whether the variants behave differently. I am settling on Release and Sprite across the board, which means this file changes along with the pooled row's Reset, the icon setter that reads the handle, and TooltipFeelings_Modifier.

Destroy here may run on a handle that never loaded anything. The tooltip also releases before creating a new handle. Release therefore needs to be harmless on an empty or already-released handle, the way ReleaseSafely presumably was. I still need to confirm that against the handle type. A test should release a default handle and release one twice without error, and it should check that Sprite is null until loading finishes, so the null-conditional in Refresh keeps working.